In the quality-check view models, if anything throws while a value is being validated on focus-out, IsBusy stays true and the busy indicator is left spinning. IsBusy has to go back to false on every exit path, so the screen never stays locked after a failure.

Right now valueFocusOutCheck sets IsBusy to true, looks up the ValorCalidad by idOFs_Operaciones_Valor with Find, and runs a long validation body. It only resets IsBusy in a single statement at the very end. If Find returns null, calidad.tipoValorTexto throws. A parse can also fail somewhere in the body. In either case that last statement never runs and the busy flag stays set. I will wrap everything after IsBusy = true in try/finally and move the reset into the finally block. I prefer this to catching specific exceptions, because the exception handling inside the body stays as it is and only the flag cleanup becomes guaranteed.

The same pattern appears in the sibling view models' valueFocusOutCheck and valueCompletedCheck, so I am applying the same wrapper there too. A test should call the method with a modelo whose idValor matches no item and assert that IsBusy is false afterwards, even though an exception still propagates. A second test should check that IsBusy is false after a normal run.